The barcode drawing code for the front and back of a card is hard to read. Every lookup of a barcode setting (CheckDigit, BarCodeFontFamily, EAN, HumanText, FontFamily, FontSize, Location, Alignment) wraps the control-instance collection in an explicit cast to IEnumerable that does nothing. The same kind of needless cast appears elsewhere in the front end. We want these lookups written plainly so the logic is easier to follow and maintain. Rendering and behaviour must stay exactly as they are: same settings read, same defaults, same bitmap and text output.

Today, each time the barcode renderer needs a property it writes ((IEnumerable) rControlInstances.SourceCollection).Cast<ControlViewModel>().FirstOrDefault(...) and matches on ActualPropertyName. This pattern repeats dozens of times across two large blocks, one for the front and one for the back. The cast adds nothing. rControlInstances is probably an ICollectionView, the same as Barview and DataTextView in the related view model, and its SourceCollection is already typed as IEnumerable. The Cast<ControlViewModel> extension therefore binds without help. The extra parentheses and the cast make long, nested expressions harder to read, especially the inline Location check inside the if condition and the TextLocation ternary.

My plan is to delete the wrapping cast at every one of these sites and call Cast<ControlViewModel>() directly on rControlInstances.SourceCollection. In two places on the back side the cast is split over two lines. There I fold the expression back onto one line and leave the rest of the chain as it is. Precedence is not a concern. Member access binds tighter than a cast, so the old form already evaluated SourceCollection first and only then cast the result. Dropping the cast leaves the same receiver for Cast. The other changed files get the same treatment: (object) casts inside string concatenation, typed casts on a returned null, an "as FrameworkElement" on a FirstOrDefault that already yields FrameworkElement, and a (FrameworkElement) cast around children[i].

The repetition suggests a bigger refactor: a small helper that looks up a ControlViewModel by ActualPropertyName, or one enumeration cached at the top of each block. I am deliberately not doing that here. A helper would change how often the collection is enumerated, and it invites merging the front and back blocks, which differ in small ways. One example is the extra EAN handling on the front. Another is the duplicated CheckDigit lookup, which runs twice in both blocks. Keeping this a pure cast removal keeps the review mechanical: each edited line should read identically apart from the cast.

On edge cases, behaviour must not shift at all. Cast<ControlViewModel> still throws if the source holds something that is not a ControlViewModel, exactly as before. FirstOrDefault still returns null when a property is missing, and the existing null checks guard the same places they did. Lookups that are cast straight to ComboItem and dereferenced, such as Location and Alignment, behave as they did. The lambdas, the string comparisons ("Yes", "Bottom", "Left") and the order of assignments to barCodeControl1 all stay as they were. That includes HumanText being set after DrawBarcode. I need to check that rControlInstances really is statically typed so that SourceCollection is IEnumerable. If it were something else, the build would fail rather than silently change meaning, so a clean compile confirms the edit.

Beyond this file, every site I touch in the other view models and in the model class follows the same rule: remove only casts the compiler already infers. In the string concatenations, boxing to object and the implicit conversion of the integer ids produce the same text, so the generated SQL does not change.

For verification there is no new behaviour to pin down. The useful check is a regression comparison: render a card with a barcode on both front and back, covering HumanText Yes and No, Location Bottom and Top, each Alignment value, and an EAN setting. Confirm that the output and the measured text placement match what the code produced before the edit.